Client code working with a Body can read its Edges list but has no simple way to make a new edge from a Curve3d and attach it to that body. Today each caller has to build the Edge by hand, pick the right storage provider and append it. That is repetitive and easy to get wrong, because an edge built with the wrong provider is not stored with its body. I want the body's edge list to create an edge from a curve, store it with the owning body, append it, and return it.

Right now Body keeps its edges in an Edges list, a plain BodyPartList<Edge> with no extra behaviour. Body creates it in its field initializer and creates it again, bare, after loading the "Edges" list from the stream. The list has no idea which body it belongs to. An Edge is built from a storage provider and a Curve3d, so any helper that lives on the list would have no provider to pass.

I'll give Edges an optional owner StorageObject through a new constructor and keep the parameterless one for other uses. The creation method builds the Edge with the owner's _StorageProvider, adds it to the list and returns it. I'm putting it on the list, not on Body, because that matches how callers already reach edges, through the list. Body has to pass itself in each place the list is made. The field initializer can't reference `this`, so construction moves into both constructors: the activation-context one and the one taking Bodies. The load path also builds the list with `this` again, otherwise a loaded body would lose its link. When there is no owner, I pass a null provider rather than throwing. Whether Edge accepts a null provider still needs a check.

A test should create an edge through a freshly constructed body and through a body loaded from a stream. In both cases it should check that the returned edge is the last element of the list and that it uses the body's storage provider.